The TPO practice app only works on Windows. Every test file, explanation, image and MP3 is found through a path built with backslashes, so on Mono under Linux or macOS the pause/resume button images, reading passages, speaking and writing material fail to load. MainForm should also compile cleanly. The app should build and find all its resources on every platform, and behave the same as before on Windows.

In MainForm, the pause toggle and the reset code load pause.jpg and resume.jpg from "Tests" + '\\' + "Direction" + '\\'. Outside Windows the backslash is not a separator, so the whole string is read as one odd file name and Image.FromFile throws. The same pattern runs through the reading, speaking and writing loaders in the other partial parts of the form. These include config.xml lookups, RTF passages and questions, MP3 paths and StartupPath + @"\Tests\images\WaitPerson.jpg". Windows accepts forward slashes as well, so I will swap every separator to '/'. That works on both platforms without touching the concatenation style. One line already uses "Tests/Direction/next1.jpg", which shows this form works. I could use Path.Combine, but that means rewriting every call for no real gain.

While I'm in MainForm, I'll drop the explicit components and lnk_passage fields. They are probably declared again in the designer partial, and that would be a duplicate-member error. I still need to confirm that before removing them. Paths stay relative to the working directory, so that assumption does not change. I also need to search the rest of the project for any remaining backslash literals, including verbatim strings. A test should launch from the app folder on a non-Windows runtime, toggle pause twice and check both images load. It should also step through a reading passage, a speaking question and the writing question to confirm their files are found.